Toggling View > Use Alternate Colors does not reliably recolour the open page. Some cells keep the old palette, and switching back does not fully restore the page either. The page should show the newly selected colours after each toggle, in both directions.

Right now the toggle handler rebuilds FntMgr.CurrFont with the new alternate-colour flag and at once calls FntMgr.InitFontCharBuffer. Then it invalidates the active canvas, passes it to the colour selector and invalidates the form. Further down, after some gap where DoEvents probably runs, it calls RefreshCanvases(True). Cells painted during that DoEvents can land in the shared character cache in the pages' old colours. The cache was reset too early, so RefreshCanvases then reuses those stale cells. I want the cache reset to happen immediately before RefreshCanvases, after the pumping, so the pages take the new font from a fresh cache. Adding a second reset would also work, but one reset in the right place is enough and keeps the order clear.

A test should open a new window and type a coloured cell. It should then toggle alternate colours both ways, checking UseAltColors each time. After each toggle it should draw the page to a bitmap and check that a pixel in the cell equals FntMgr.Colors(4) for the current palette.